In the multiplexer test generator, the variable that counts the address (selector) values is named as if it counted input vectors, even though a separate count of input vectors also exists. Readers of the generator can easily mix up the two loop bounds. The wanted outcome is clearer naming with identical generated output.

The program writes multiplexer test cases to a file. With addrLength of 3, mpxCount is 2^3 data inputs, and xCount is 2^mpxCount input vectors per address. The outer loop walks every address value up to vectCount, and vectCount is also used in the check that skips the final line break. But vectCount is computed as 2^addrLength, so it really counts addresses, not vectors, while xCount is the real vector count. The name sits right beside the "per address" comment and misleads anyone reading the bounds.

I'll rename vectCount to addrCount in all three places: its declaration, the outer loop bound, and the trailing-newline condition. I'll also drop the redundant parentheses around the default path "MuxTest.txt". The values stay the same, so the output file should be byte-identical, including having no trailing empty line. A quick regression check is to compare a freshly generated file against one made before the rename.